In the page that lists the current user's error reports, the variable that holds the query text is called `errName`. It reads like a name value, but it holds the full SQL select. The same misleading name appears in two methods. Rename it so the code says what the variable holds. The query, its parameters and the page's behaviour must stay exactly the same. This is part of a wider naming cleanup.

Two methods in this file each build the same string and store it in `errName`. The string is a select on `bravenor_err`, and a subquery pulls the latest `Bravenor_Comment` entry per report as `FeedBack`. The query filters on `name=@name` and sorts by `addtime` descending. Each method passes the string straight to a `SqlDataAdapter` on `conCity`, binds `@name` from `Session["name"]` and fills `dsCity`. The name suggests the variable holds a user or error name, so a reader has to look at the value to learn it is a command. I will call it `sql` in both methods. The only place each variable is used is the adapter constructor on the next statement, so only that reference changes.

I could pull the duplicated query into one shared field or helper, since both methods build it identically. That would be a structural change, though, and this pass only renames things, as the neighbouring files do (`strArray` to `errTypes`, `flag` to `handled` or `result`). So I am leaving the duplication alone. The string itself must stay character for character the same, including the Chinese literal and the `@name` parameter. The rename changes no runtime behaviour. It is enough to confirm the build succeeds and that both grids still show the same rows for a logged-in user, in particular the branch that checks for an empty result.